ReadGraphicDataFromFile is hard to follow because its local variables have names that say nothing about what they hold. There are one-letter names like P, r and D, and AXTFileName2 and SubString1 are misleading: one holds a project name taken from a folder, the other a folder path. Anyone debugging the result-sweep file lookup has to trace each value back to see what it is. The locals should have names that describe their contents, and the comments should match. The method must behave exactly as it does today.

The method reads the result-sweep file for the current project. It first saves whatever project FileNameBuilder currently points at into a Project object, filling it only when FileNameBuilder.ProjectOid is non-empty. It then lists directories under .\IPSM\PROJECT\ matching the project key plus a hyphen and splits the first match into an OidName. It points FileNameBuilder at that folder's project name, with .\IPSM as the base location. Next it builds an Oid from the current certification result key and asks BuildLibraryFileName for the ProjectResultSweep path. Finally it checks File.Exists on that path. A finally block points FileNameBuilder back at the saved project on every exit.

The problem is readability only. P holds the previous project, r holds the parsed folder oid and name, and D holds the result Oid. AXTFileName2 looks like a second file name but actually holds the project name from the folder. SubString1 is not a substring at all; it is the project folder path. The comments also refer to "P", so they repeat the vague name. I am choosing names that say what each value is: PreviousProject, FolderOidName, ResultOid, FolderProjectName and ProjectFolderPath. I am updating the two comments that mention P at the same time.

The code suggests other cleanups, which I am deliberately not making here. One is guarding DirList[0] instead of relying on the catch to turn a missing folder into false. Another is questioning the unconditional restore when no previous project was set. Either would change behaviour, and this change is meant to be a pure rename that can be reviewed as such. Those belong in a separate, deliberate change.

There is one detail to keep exactly. BuildLibraryFileName takes the same Oid variable by ref in two argument positions, and the same circuit string in two others. After the rename, ResultOid must still appear in both Oid slots, and PrevOidCircuit must still appear in both circuit slots. Splitting them into separate variables would alter aliasing if the callee writes through either reference. The declaration order, the try/catch/finally shape and every call stay as they are. I am giving the same treatment to similar short locals in the project data and logo loading code elsewhere, but those are independent renames.

Since nothing functional changes, a test should pin down the existing behaviour. When a matching project folder and sweep file exist, the method returns true. When no folder matches the key, it returns false. When the folder exists but the file does not, it reports failure. In every case, FileNameBuilder afterwards reports the same project name and oid it had before the call. Running that before and after the rename is the real check that nothing slipped.